The zip extraction code names its opened archive `fileName`, even though it holds a `ZipFile` and not a path. Readers misread what the loop iterates over. The variable should have a name that says it is the archive, with no change in behaviour, so the extraction logic is easier to review.

In the extraction routine, the archive opened from `srcPath` via `Ionic.Zip.ZipFile.Read` is bound to a local called `fileName`, and the foreach walks its `ZipEntry` items. That name suggests a string path, which is misleading right next to `srcPath`, `aimPath` and `baseDir`. It also sits beside comments about how each entry is checked against the base directory, which is exactly where a reader needs to be sure what is being iterated. Renaming it to `zip` states plainly that it is the archive object.

This is a pure rename. The using block, the disposal and the per-entry handling stay as they are. Both uses, the declaration and the foreach source, must change together or the code will not compile. A search for other references to `fileName` in this method is still worth doing. There is no behaviour to pin with a new test. The existing extraction tests, if any, should simply still pass.